In the station-number formatting code, the local variable that holds the optional leading minus sign is named `znus`. The name is unclear and gives a reader no hint of its purpose, even though the nearby comment explains when a minus sign is prepended. Please give it a descriptive name so the formatting of negative cumulative distances (for example "-0+012.500") is easier to follow. The output must not change.

In the branch that formats a cumulative distance as a station string such as "1+234.500", the code splits `dbcumulativeDist` into `upperStationNo` and a remainder `cumulativeDistMod`. For negative values it takes the absolute value of the remainder, and when `upperStationNo` is 0 it sets a string to "-". That string is then prepended to the result in both the integer and the fractional formatting paths. The variable is called `znus`, which is opaque. The comment says the value is the minus sign placed in front, so `sign` fits exactly and matches the comment's wording.

This is a pure rename inside one method, with four uses: the declaration, the assignment of "-", and the two concatenations. The logic stays as it is, including the delimiter choice between "K" and "+" and the "00"/"000" format strings. Because the variable is local, nothing outside the method is affected, and the compiler will catch any use I miss. I can't see anything else that needs a matching change. Existing tests on negative stations, if there are any, should still pass unchanged. It is worth confirming one covers a value between -1 and 0 station, where the leading "-" appears, and one with a nonzero upper part, where it does not.